The session-closing routine uses local names that confuse readers. It keeps the secondary application domain in a local called CurrentDomain, which reads like the process's own domain, AppDomain.CurrentDomain, even though it holds a freshly created domain that is unloaded at the end. The unwrapped ElriNex.SrvMngWrapper instance sits in a bare `o`, and the SBSessionServerManager.dll path is in `pthDll1`. Someone reviewing the unload step can easily think the running domain is being unloaded. The locals should say what they hold, and behaviour must stay exactly as it is.

Right now the method builds two paths next to the executing assembly: one for SBSessionServerManager.dll and one for ElriNex.dll. Only when both files exist does it create a domain named "ThisAppDomain" and unwrap an ElriNex.SrvMngWrapper from it. It then calls CloseConnection on that wrapper with PrevData through InvokeMember. After that it unloads the domain if it was created. The trouble is the name CurrentDomain. It shares its name with the well-known static property, and the line that unloads it reads as though the host domain itself is being torn down. The names `o` and `pthDll1` say nothing about what they hold.

I'm doing this as a rename only. I'll use WrapperDomain for the created domain, wrapper for the unwrapped object and pthManagerDll for the manager assembly path. I'm deliberately not restructuring anything: the null-guarded unload, the catch that adds the failure to the message, and the reuse of `pth` for the ElriNex path all stay as they are. I'm also keeping the domain's friendly name "ThisAppDomain" unchanged, because renaming a string could in principle be seen by whatever inspects domain names, and here I only want readability. Reusing `pth` for two meanings is also a bit murky, but I'll leave it alone to keep the change small.

The same pattern exists elsewhere. Another routine holds the UnifiedISBuilderIntegrationLibrary.Connect COM object in a local `o` and invokes MethodName on it, so I'll rename that one to integration at the same time for consistency. Behaviour shouldn't change at all, so a test only needs to confirm two things: when both DLLs are present, CloseConnection is still called and the domain is unloaded; when either DLL is missing, only the local close happens.